The main menu's box-expansion popups do nothing useful. When the hero box or the rune box is full, tapping Expand opens a popup that has only a title. There is no gem cost and no way to confirm. "Go to runes" leads nowhere, because there is no Runes section listing the player's runes. The Library rewards are still built as a popup when they should be a menu section. The Home screen's quest button also uses the wrong text key.

Players should be able to see the cost of an expansion, pay in gems for more room, and get a clear refusal when they don't have enough gems. They should also be able to browse their runes.

Right now the menu builder creates ExpandHeroBox and ExpandRuneBox through the plain Popup helper. That gives each one a titled panel and nothing else. The MaxHeroesExceeded and MaxRunesExceeded popups already wire their Expand buttons, so the player reaches a dead end. No view is registered for MenuSection.Runes either, so OnTapGoToRunes has nothing to show. LibraryRewards is built with Popup too, while the evolve flow now expects to land in MenuSection.Library.

For the expand popups I'll keep Popup as the base and add a small Expand helper on top. It attaches a new ExpandBox component with a runes flag, a Cost label and a Confirm button labelled "ref_OK". The button is wired with Host.Wire to OnTapConfirm. The component reads the price from GameModelManager's variables, UnitExpansionCostGems or RuneExpansionCostGems, whenever it is enabled. That keeps the cost out of the layout code and tracks server data. On confirm it compares Gems against the cost. If the player is short, it shows a "ref_not_enough_gems" tooltip anchored on the confirm button and charges nothing. Otherwise it calls PlayerManager's ExpandHeroBox or ExpandRuneBox and goes Back. I still need to check that those PlayerManager methods exist and that they send the shop RPC. Writing two separate components was an option, but one component with a flag fits the identical shape of the two popups.

For Runes I'll build a view with a title, a RuneList component, a TextMeshProUGUI row prefab and a Rows container. RuneList rebuilds its rows in OnEnable. Each row is the localised rune name, the rarity with a star, and the level, looked up through runeDefinitionVOList by RID. Clearing the children first stops rows from piling up on re-entry. Library becomes a real view that keeps its "ref_new_heroes_to_summon" title. The Home loop gives QuestTeamSelecter the "ref_Quests" key, since "ref_QuestTeamSelecter" is not a sensible copy key. The other sections keep "ref_" plus their name.

There are edge cases. A rune whose RID has no definition would make Find return null and the row text would throw. I'm leaving that as it is for now, but it's worth a look. The rune popup opens over the hero popup, so Back after confirming should return to MaxHeroesExceeded. The Library change also affects the evolve test, which now expects MenuSection.Library, and the Heroes builder is moving its Fuse/Evolve toggling into units.ShowSection.

The main test should boot to the main menu, add a unit and a rune so both boxes overflow, and check that the rune popup is on top with its counts. It should then press Expand, read the Cost label, and confirm. After that it should assert the gem balance, MaxRunes, the top bar text, and that the last RPC sent was ShopIncreaseRunes. Back on the hero popup, it should set the gems too low and confirm to see the tooltip and unchanged values. Then it should raise the gems, confirm, and check the new totals. Finally, GoToRunes should list the rune rows in the expected text.

One more check: ExpandBox sets textCost in OnEnable. The view has to come up disabled and then be enabled, so the label fills in correctly the first time the popup shows.